Generating indents for items whose BOM type is routing plus BOM gives wrong results. If such an item's routing version has a nesting plan, indents left over from an earlier item get tagged as if they belonged to this one. Details created for the first routing step carry no routing step reference, so the later split handling looks up the wrong routing detail. Materials on this path also leave their required quantity empty, unlike the net, process-for and total quantities. Each item should produce only its own indents, fully linked to their routing steps, with the required quantity filled in.

In the BOMType == 4 branch the code loads the routing versions for the item's routing and picks one. It builds indents only when that version's NestingPlan.Id is -1 and the version has at least one detail. The comment above that check already admits the weak point: with a nesting plan nothing new is built, and whatever IndentDTOs holds is tagged further down. Nothing in this branch resets IndentDTOs. So when an earlier item in the loop over ListItemDTOs filled it, a later item with a nesting plan re-tags the earlier item's indents as its own. That is the cross-item contamination I have to stop.

The fix I want is to give IndentDTOs a fresh list at the start of the routing+BOM branch. Then an item with a nesting plan ends up with an empty list and nothing is tagged, and an item without one sees only the indents it built itself. I could add a guard around the tagging step that skips it when a nesting plan exists. But that leaves the stale list alive for whatever reads IndentDTOs afterwards, probably the code that copies it into IndentDTOsTemp. Resetting at the source is simpler and covers every reader. I still need to confirm that nothing after this branch relies on IndentDTOs carrying over between items. The other BOM-type paths probably manage the list on their own, but I should check.

The second problem sits in the later loop over IndentDTOsTemp. For every indent detail it fetches a RoutingVersionDetail by IndentDetailArray[indd].RoutingDetailId and uses that step's Splits value. Details built on this path for the first step set MMDetailId, LinkTypeId, ItemId, SKUId and RoutingId, but never RoutingDetailId. They keep the DTO default, so the Get call either fails or returns an unrelated record. I'll set RoutingDetailId from RoutingVersion.RoutingVersionDetailArray[v].Id, next to where ItemId and SKUId come from the same element. Then the split lookup finds the step that actually produced the detail. The comment in that loop about the DTO default goes stale, so I'll reword it.

Third, the materials. On the first step IndentMaterialNetQuantity, ProcessForQty and TotalQuantity are all RoutingVersion.Quantity * ListItemDTOs[i].Quantity, but IndentMaterialRequiredQuantity is never assigned. On later steps IndentMaterial1 takes its quantities from AlterIndentIndentDTOs[v - 1].IndentDetailArray[0].IndentDetailPlannedQuantity, again without the required quantity. I'll assign the required quantity the same value as its siblings in both places. Using the same expression keeps the four quantities consistent, and I don't have to invent a new rule for waste, which these materials set to 0 anyway.

Edge cases. Because of the reset, an item with a nesting plan now contributes no indents at all from this branch. That matches the updated comment, but anything downstream that treats an empty list as an error needs a look. A version whose RoutingVersionDetailArray is empty also yields an empty list. The version count is still not checked, and that is not in scope here. Steps with Splits of 0 or 1 still pass through unchanged, but now they are resolved against the right step.

A test should run two routing+BOM items through the generator. The first has a version with no nesting plan and two routing steps; the second has a nesting plan. Check four things. The second item produces and tags nothing, and none of the first item's indents are tagged for it. Every first-step detail's RoutingDetailId equals the Id of its routing step. The first-step material's required quantity equals RoutingVersion.Quantity times the ordered quantity. The second-step material's required quantity equals the previous step's planned quantity.